The Kart scan page's view model has no way to be built with what it needs. Its Premium and registration commands are never set up, so neither the Premium offer nor the registration prompt can be opened from that page. It also has nothing for the malware scan tile, although the dashboard already shows both malware and vulnerability scans. The scan page should create cleanly through dependency injection and show the user's registration state. Its Premium button should open Kart's existing promo page, the same one the menu's promo item opens, and it should offer the malware scan alongside the vulnerability scan.

Right now `ScanTaskManagerViewModel` declares readonly fields for the scan task manager, feature flags, the product URL provider, the browser opener, the vulnerability-scan factory and the registration-request factory. It also exposes `ShowPremium` and related members. Nothing in the code I'm touching gives those fields values or builds the commands, so the view model can't be resolved in a useful state. It needs one constructor that takes every dependency, checks each with the `Guard` helpers, and passes `IViewNavigator` to `BaseScanTaskManagerViewModel`.

The scan tasks come in as `IPlatformScanTaskManager`, but this page needs the task properties of the concrete `ScanTaskManager`, the same way the dashboard uses them. I'll use `Guard.EnsureArgumentIsInstanceOfType<ScanTaskManager>` so a wrong registration fails at construction instead of showing up later as a null or a bad cast. I'm also adding a `Func<MalwareScanTask, MalwareScanViewModel>` factory next to the existing vulnerability one. The dashboard is gaining a `_malwareScan` field, and the scan page should be able to build the same per-task view models. `KartScanTasks` starts as an empty `ObservableCollection<object>`, and it gets filled elsewhere.

For Premium, the code suggests two routes: the URL provider plus the default-browser opener that are already injected, or Kart's promo page. The premium offer here is meant to be the same promo page the menu's promo item opens, so I'm taking a `Lazy<PromoViewLauncher>` and binding `ShowPremium` to `ShowPromoPage()`. I guard the lazy wrapper itself, but I only read `.Value` inside the command. That way the launcher isn't built unless the user actually clicks. The URL provider and browser opener stay as fields, probably for other links on the page, and I'll still check whether anything uses them.

On registration, `UserRegistration` is created once from `Func<UserRegistrationViewModel>`, which matches the dashboard's `UserRegistration` property. `ShowRegistrationRequest` becomes a new `InteractionRequest<InteractionObject>`, and `StartRegistration` points at `StartRegistrationHandler`. That handler presumably uses `_registrationReqFactory` with a `RegistrationFormTrigger`, and I need to confirm it exists and raises the interaction request. This needs the `NorveVia.UI.Framework.Mvvm` import for `DelegateCommand` and the interaction types, plus imports for the Kis scan and view-navigation services, Kart registration balloons and the promo services.

Outside this class, the DI registration has to supply the new malware factory and the promo launcher, and the view has to bind the new members. In the main-window enum that gains `Content` after `Promo`, I should check whether this page relies on that flag for its layout. Separately, the dashboard's report commands are moving to `EventsPaneType.KartMalware` and `KartVulnerability` with `ReportPeriod.Day`. This page should use the same values if it ever opens reports.

Tests should check several things. The constructor should throw for each null argument, and it should throw when the scan task manager is some other `IPlatformScanTaskManager` implementation. Construction should not create the promo launcher, and running `ShowPremium` should call `ShowPromoPage` exactly once. The user-registration factory should be called once, and `UserRegistration` should be that instance. `KartScanTasks` should start empty, and `StartRegistration` should be non-null and executable.